Several pricing and saving paths in the BelraBex recipe code misbehave. A recipe whose rate type leaves no daily rate list throws when the monthly price is computed. A product type with no linked taxes silently inherits the tax rate of the previously processed recipe. Saving a recipe that fails still reports success to the caller after logging the error. The rate type lookup for a product runs only when the stored id is zero or negative, so valid ids are never resolved. Prices, taxes and save results should reflect each recipe's own data.

In the costing loop, the monthly price is read from mRates indexed by today's day minus one. The comment says rate types other than Sliding and PerUnit leave mRates null, yet the read is unconditional, so those recipes throw. I only want to assign mMonthlyPrice when mRates is non-null. Otherwise it keeps whatever value it already has, which I should check is a sensible default. In the tax section, mTaxRate is declared outside the per-recipe loop and is only set inside the reader loop. A product type with no SxProductTypeTax rows therefore carries over the last recipe's rate, as the comment admits. Resetting mTaxRate to "0" before each query fixes that, and I'll update the comment to match. The last-row-wins behaviour for multiple taxes stays as it is.

In the save routine, the catch block logs the error, then falls through to the final return true. So callers can't tell a failed save from a good one. Returning false from the catch is the direct fix. Callers that ignored the result may now take a different path, which probably needs a look. In the rate lookup, the condition calls GetRateType only when SQLGetId returns a value less than or equal to zero. That is inverted: a real id is positive, and zero or negative means there is nothing to look up. Flipping it to greater than zero means a missing id leaves mRateType at its prior value, and a valid one gets resolved.

Tests should cover four things. First, a recipe with a non-Sliding/PerUnit rate type computes without an exception. Second, two recipes processed in order, the second with an untaxed product type, give the second a rate of 0. Third, a forced exception during save returns false. Fourth, a product with a positive rate id gets its rate type resolved, and one with a non-positive id does not.